Clearing an AC system number that is already blank should do nothing, but it still runs the update logic whenever the new blank differs in form from the stored one (null versus empty or whitespace). Any blank-to-blank assignment should be ignored, while clearing a set number and real changes should still work.

The AcSystemNo setter guards its body with "value is non-blank, or value differs from the current AcSystemNo". The comment says clearing an already blank number is a no-op, but the inequality is a plain string comparison. If the current number is null and the value is an empty string, or the two are different whitespace strings, they compare unequal. The guard then passes, and the block runs its work against Project.Current.AcContainer and ApplianceContainer for what is really no change. The only blank case it blocks is an exact match, such as null to null or "" to "".

I replace the inequality with "the current number is not blank". That matches the comment's intent, treating every blank form the same on both sides. Non-blank values still pass, as before, including re-setting the same number. Clearing a set number still passes because the current number is non-blank. I rewrite the comment to describe the new condition. A test should set each of null, empty and whitespace onto each blank current state and expect nothing to happen. It should also check that clearing a non-blank number and assigning a non-blank one still go through.